The view-model layer no longer builds against the updated model and core libraries. The unit node view model still uses the old unit-type enum member and the old signature of the context-menu item constructor. It needs to compile again and behave exactly as before. Only compound units should be unwrappable, and node context-menu items should still dispatch their commands.

Right now `UnitNodeViewModel` builds its unwrap stream by comparing `u.Type` to `UnitType.Composite`. That one stream drives both `CanUnwrap` and the enabled state of `UnwrapNodeCommand`. The model's enum now names this member `Compound`, so I switch the comparison and nothing else. Because the property and the command share the stream, both stay in step. Keeping the rule in one place is why I don't touch the command binding separately.

The context-menu items create a `ReactiveCommandMenuItemViewModel` with the display-name observable and a named `executeMethod`. That constructor now takes two more parameters after the display name, and the execute callback is called `onExecute`. I pass null for the two new slots, which probably keeps the old behaviour. I still need to check what those parameters mean and that null is accepted. The `canExecute` logic stays as it is: it is tied to `ExecutableUiCommands` when the command has a `CanExecuteMethodName`, and otherwise it is always true.

Other view models probably need similar renames as well. Tests should cover three things. `CanUnwrap` and the command's CanExecute should be true only for compound units. Running a menu item should dispatch `ExecuteNodeContextMenuCommand` with the node id and the item's command. An item without a can-execute method should always be enabled.